Several behaviours in the accounts receivable sales order screen are wrong. The ERP submission seems to treat a successful login as a failure. VAT grows every time totals are recalculated instead of reflecting the current lines. When the phone number is missing, it drops out of the "missing fields" warning or is joined incorrectly. Cancelling the salesperson authorization does not put the previous salesperson back. The password check in that dialog does not reliably validate or clear what the user typed. All of these should behave correctly so orders, totals and approvals can be trusted.

I am working through five defects in this view model. In the ERP submit path, `success` is set to false right after `context.Login` returns. Any later logic that reads it probably sees a failure even though the login went through, so I set it to true at that point. In the totals calculation, `_vat += totalVAT` adds the freshly computed VAT, which already includes `totalDelVAT`, onto whatever `_vat` held before. Each recalculation therefore inflates VAT and `_total` stops agreeing with it. The value is fully recomputed here, so assigning it is correct, and the comment needs updating to match.

The missing-fields message is built as a comma-terminated list that is later split and rejoined with "and", as the comment explains with "Street1,City,". Every other field appends a trailing comma, but "Phone Number" does not. When it is the last entry, the rejoin probably mishandles it or drops it. Adding the comma keeps every entry shaped the same. A test should check the message text when the phone number is the only field missing and when it is missing along with others.

In the salesperson authorization loop, the cancel branch assigns `SelectedSalesPerson = _selectedSalesPersonTag`. By then the tag probably already holds the new choice, so nothing is restored. I capture `previousSalesPerson` before the loop, then restore both the tag and the property on cancel. The password check reads `_authorizationViewModel`, but the dialog works with the local `authorizationVM`. It should compare and clear the password on the instance the user actually typed into, so a wrong password is caught and blanked before the dialog loops. Tests should cover three cases: cancel restores the earlier salesperson, a wrong password re-prompts with an empty field, and a correct password proceeds.